The play tests can find a place for a tile on the board and drop it the way a user's drag does, but only inside their own fixture. A new network test needs the same steps to play a human's move through the real board. The tile-fitting and dropping helpers should be shared and dependable, so the tests do not copy them or quietly pass when no fitting cell exists.

Right now the test keeps a list of four neighbours of the start tile. It turns the tile up to four times and remembers the last neighbour where `board.CanLayTile` accepts it. `good` starts at (3, 3), and the loop uses `good.X == 3` to mean "nothing found yet". If no neighbour fits after four turns, the code still drops the tile on (3, 3) and the test fails later with a misleading message. The `Drop` helper is private, so other fixtures such as the network test cannot use it. I'll move the search into an internal static `Fit(Board, Field)` and make `Drop` internal.

`Fit` turns the tile as a right click would, up to four times. Before each turn it scans cells from -2 to 2 in both directions and returns the first one `CanLayTile` accepts. That is a wider area than the four neighbours, so it should also work once other tiles are on the board, as in a networked game. If nothing fits, it throws an exception instead of returning a made-up cell. It still changes the tile's rotation, which the caller relies on. The existing test should behave the same way: the tile leaves `form.newField` and ends up in `board.GetTile` at the returned cell.